Building the node tree in ControlsXMLDocumentNodal, and in its sibling ControlsXMLDocument, checks NodeTable to see whether a node is already loaded and to find the row that RemoveNodes deletes. These checks build their filter with the node number as a bare number. When that number does not compare cleanly against the NodeID column, the lookup throws or misses, so trees fail to load or nodes appear twice. Every lookup by node ID in both classes should reliably find an existing node, or report none, whatever the ID's form, so tree building and node removal behave the same.

Every membership test in this class runs through NodeTable.Select with a filter string built as "NodeID=" followed by a value. RemoveNodes passes its Integer NodeID. The loops over oDSTable rows pass dr.Item("Node_NUM"). The recursion branches pass the NODE_TO of the first row returned by SELECT_MMNODESTRUCTURE_CHILDNODES. In every case the value lands in the expression unquoted, so the DataTable expression parser reads it as a numeric literal and compares it against the NodeID column.

That comparison is where I think things go wrong. AddNodes receives a string such as "-1" for the parent, which suggests the table's ID columns hold text. Comparing a string column with a numeric literal in a DataTable expression is fragile. It can raise an evaluation error about mismatched types, or it fails to match a value that is plainly there. If Node_NUM or NODE_TO ever holds something that is not a clean integer, the unquoted filter is not even a valid expression. A failed "already loaded?" check means either an exception mid-walk or a second call to SELECT_MMNODES_INFO_WITH_GRANTS and AddNodes for the same node. The comments say that check exists to prevent the second query and the second add. RemoveNodes depends on a match too, because it indexes Del(0) with no guard.

I want to wrap the value in single quotes in every one of these filters, giving NodeID='value'. As I understand the expression engine, a quoted literal is converted to the column's type. So this works whether NodeID is a string column, as I suspect, or a numeric one, and it stops the value from being parsed as part of the expression. I considered two alternatives. One is to coerce the values with CInt before building the filter, but the values would then still meet a text column as numbers, and CInt adds a throw on odd input. The other is to give NodeTable a primary key and switch to Rows.Find. That changes how the table is set up and reaches beyond these lookups. Quoting is the smallest change that makes all the lookups behave the same way.

Some edge cases remain. A value containing an apostrophe would break the quoted literal, but node numbers are probably numeric, so I won't add escaping now. Equality on text is exact, so an ID stored with leading zeros or padding would not match its bare numeric form. That is worth keeping in mind if the data source is ever inconsistent. RemoveNodes still assumes a match exists and indexes Del(0), and the info lookup still assumes Rows(0) exists. Quoting does not change either assumption.

The same pattern exists in ControlsXMLDocument. Its RemoveNodes, its node loops and its TableRecursion branches need the identical quoting so the two classes stay consistent. I should also search the project for any other NodeTable.Select or similar filters that build a "NodeID=" expression. A single unquoted one would reintroduce the problem.

A test should add a few nodes through AddNodes and then confirm that Select with the new filter finds each one and returns nothing for an unknown ID. It should check that RemoveNodes deletes exactly the requested row. It should also build a tree where one branch is reachable from two grants, and confirm that the walk finishes without an exception and that each node appears in NodeTable once.